The interop wrapper for the JALREREN_MA COM object is hard to read and review. Its TypeLibType attributes carry bare numbers cast to Int16, so nobody can tell at a glance which type-library flags the coclass, the event dispatch interface, the hidden event interface or _DUCS_MA actually have. The connection-point setup in the event provider also goes through a vaguely named GUID, a throwaway local and a redundant cast. I want these readable and self-describing, with exactly the same metadata values and the same runtime behaviour as today, so that COM clients and event hookup are unaffected.

The wrapper declares JALREREN_MAClass as a coclass sourcing _DUCS_MAEvents, plus the dispatch interfaces _DUCS_MAEvents and _DUCS_MA and the hidden event interface _DUCS_MAEvents_Event. Each carries a TypeLibType attribute built from a raw Int16: 34 on the class, 4096 on both dispatch interfaces, and 16 on the event interface. The event provider's Init finds the connection point by declaring a null IConnectionPoint local, building a GUID named g from a byte array, calling FindConnectionPoint with both, and then copying the local into m_ConnectionPoint with a cast to the very type it already has.

Nothing is functionally broken. The issue is that the numbers carry meaning nobody can check by reading them. TypeLibType also has a constructor taking TypeLibTypeFlags, and the enum members map exactly. 34 is 2 plus 32, so FCanCreate combined with FControl. 4096 is 0x1000, which is FDispatchable. 16 is 0x10, which is FHidden. Switching to the enum form keeps the emitted values identical and lets a reviewer see that the class is creatable and a control, the dispatch interfaces are dispatchable, and the event helper interface is hidden. I'm deliberately keeping the flag sets unchanged, because this is about readability and must not alter what COM clients see.

In Init, I'll rename g to sourceInterfaceId so it matches the comment above it, which explains that the ID must match the coclass's source interface. The byte array itself stays exactly as it is. I'll also pass m_ConnectionPoint directly as the out argument and drop the local and the cast. That only compiles if the field is declared as the ComTypes IConnectionPoint. The existing cast suggests it is, but I still need to look at the field's declaration.

The edge case I care about is the failure path. The comment says FindConnectionPoint throws when the object has no such source interface, leaving m_ConnectionPoint unset. With the local, the field clearly stays untouched on that path. Writing through out to the field directly should behave the same, since an exception leaves the caller's assignment incomplete. Even so, any code that relies on the field staying null afterwards is probably worth a quick check. The sink-helper list is still created after the call, so its ordering relative to the failure doesn't change.

Nothing else should need to change. The ComSourceInterfaces string, the GUID attributes, ComEventInterface and the class's interface list all stay as they are. Since the attribute values are identical, the regenerated metadata and any type-library export should be byte-for-byte equivalent in these flags.

A test should read the TypeLibTypeAttribute from each of the four types via reflection and assert that its Value is 34 for JALREREN_MAClass, 4096 for _DUCS_MAEvents and _DUCS_MA, and 16 for _DUCS_MAEvents_Event. That pins the metadata against accidental flag changes. If a COM test host is available, a second check should attach and remove a handler on the event interface to confirm the connection point is still found. It should also confirm that a container without that source interface still makes FindConnectionPoint throw.